The component layer in PoultryFarmManager does not build cleanly against the Entities project. Generated component classes such as TblUserRecordBase, and the user, user type, expense category and expense record components, mark their properties with a bindable attribute taken from PoultryFarmManager.Entities rather than the standard .NET one. Some type references, such as TblUserRecordBase's base class, are also ambiguous inside the ComponentLayer namespace. I want these classes to compile, to derive from the intended entity types, and to expose their properties as bindable through the normal System.ComponentModel mechanism, so that designers and data-binding controls recognise them.

TblUserRecordBase lives in PoultryFarmManager.ComponentLayer. It declares its base class as plain TblUserRecord and implements IComponentEntity. It overrides Id, UserId, Date, TotalWeight, Pieces, Price, TotalPrice, PreviousBalance, Paid, TotalBalance and Description, and it adds a lazily loaded UserIdSource. Each of the overridden properties carries PoultryFarmManager.Entities.Bindable alongside a DataObjectField attribute, while UserIdSource carries the attribute alone. The sibling component classes follow the same pattern. In some places the attribute is spelled out as BindableAttribute(), and in others it sits inside a combined attribute list with DataObjectField.

I think two problems block the build here. The first is the attribute. Data binding and the ASP.NET/WinForms designers look for System.ComponentModel.BindableAttribute, so a project-local Bindable either fails to resolve or does nothing useful. The second is the base class name. Inside the ComponentLayer namespace, an unqualified TblUserRecord probably resolves to a component-layer type of the same name, most likely the concrete class that derives from TblUserRecordBase, instead of the entity in PoultryFarmManager.Entities. That would give a circular or wrong base type. I still need to confirm that such a ComponentLayer.TblUserRecord exists, but fully qualifying the base as PoultryFarmManager.Entities.TblUserRecord removes the ambiguity either way.

For the attribute, I will write System.ComponentModel.Bindable(true) in full instead of relying on the using for System.ComponentModel. With that using in scope, an unqualified Bindable could still collide with a same-named type from PoultryFarmManager.Entities, which several of these files also import. The other option is to keep a project-specific Bindable and define or fix it in Entities. I am not taking it, because that recreates a framework attribute that binding infrastructure would not recognise. Passing true explicitly matches what the project attribute was meant to express. I will keep the DataObjectField arguments exactly as they are, including the nullable flag and the 4000 length on Description, so the designer metadata stays the same.

Other files need the same treatment for the build to succeed. The user, user type, expense category and expense record components all get the framework attribute, including the comma-separated form in the user type and expense category classes. In the expense components I will drop the using for Enterprise Library ExceptionHandling, which those files probably no longer need or cannot resolve. In the expense category component, the calls to GetById and GetAll on ExpenseCategoryProvider pass totalCount by ref, and they should pass it with out. The provider signatures probably declare that parameter as out, so I will check them and change every call site accordingly. Other generated components and services not listed here may have the same patterns, so I need to search the project for any remaining PoultryFarmManager.Entities.Bindable usages.

There are a few edge cases. The navigation properties, UserIdSource, UserTypeSource and ExpenseCatIdSource, carry only the bindable attribute and no DataObjectField, and they should keep exactly that. UserIdSource still refers to TblUsers unqualified. I will leave it alone unless the compiler reports the same kind of ambiguity for it.

A test should use reflection on TblUserRecordBase and the sibling components. It should assert that each overridden data property has a System.ComponentModel.BindableAttribute whose Bindable value is true. It should also assert that TblUserRecordBase.BaseType is PoultryFarmManager.Entities.TblUserRecord. A paging call on the expense category component should be exercised as well, to confirm that totalCount comes back populated from the provider.